Each location currently gets its own shelter-spot counter, so a shelter spot is tied to a place rather than shared by the survivor as they move between locations. Every location the survivor arrives at should offer one shelter spot, tracked as a single survivor stat. The new-game expectations should check that stat.

Right now `Location` creates a fresh `MultipleRemaining` named after the location plus " shelter spot" and assigns it to `shelterCanBeBuilt`. A new game at Capsized Canoe is therefore checked through "Capsized Canoe shelter spot". I want one stat instead, created alongside the other stats as "Shelter_Spot" with a range of 0 to 1. Each location will point `shelterCanBeBuilt` at that shared counter. The stat has to exist before the scenarios build their locations, so I create it just before the scenario array. It makes more sense as one counter than as a dozen per-location objects, and camp actions will probably read it.

The new-game test should then expect `Count("Shelter_Spot")` to equal 1 at the start, rather than the per-location name. Whether the spot is refilled when the survivor arrives at a new location still needs checking in the camp and travel code. The save list, which records the shelters of the locations, also needs a look so that it persists the shared stat.